In the version setup routine, the two versions read from the data file and the index file sit in locals called num and num2. Those names say nothing about which file each value came from, so the version-check logic is easy to misread. The locals should have names that show what they hold, and behaviour should stay exactly the same.

Setup(version) reads a version from DataStream and one from IndexStream. If the data file's version is below 1.0m, it runs CountRowsAsync<TableIndex> first. It then rewrites each file's version separately, writing DatabaseAssemblyVersion whenever that file's stored value differs from the version argument. With the names num and num2, a reader has to trace the ReadVersionAsync calls to tell that only the data file's version controls the row count, and that each file is checked on its own. The existing comments already try to explain this, which shows the names are the problem.

I'll rename the locals to dataFileVersion and indexFileVersion and leave the comparisons, their order and the values written untouched. That includes writing DatabaseAssemblyVersion rather than the version argument. Other files are getting similar renames, such as WriteRecordCountAsync to WriteStateAsync and CacheEntry2 to FileSpan. Those need to land together so every call site still compiles. Nothing changes at runtime here, so existing tests should pass unchanged. The case worth keeping pinned is a data file below 1.0 with an index file at a different version, checking that each file is rewritten independently.